The hub's first visit now opens with a welcome card for the alpha event set, where the daily and weekly chests used to come first. Tests that start a returning pilot at the title menu break because they expect the chests. The helper that prepares such a pilot should leave them seeing the hub as before.

Today PilotAtTheMenu makes a new data folder and plays the pilot card so the first match is deserted. That leaves a profile that later runs open at the title menu. The welcome card for the alpha set now takes the hub's first visit, so scripts that click MENU.PLAY and expect menu.daily_chest or press RESULT.OK stop matching. I want the helper to record the card as already seen. The simplest way is to edit the saved profile: parse it with JsonNode, set WelcomeSeen to "alpha", and write player/profile.json back. Scripting a click on WELCOME.GO in every helper run would also work, but it costs a run and ties the helper to the card's layout.

Other tests that built the pilot by hand, using NewData plus Play with PilotCard, should switch to PilotAtTheMenu so they get the same state. The test that really plays a first match should instead expect welcome.your_set.alpha and click WELCOME.GO, which pins down that the card appears for fresh pilots. The WelcomeSeen key name and its string value must match what the game reads. That needs checking, because a mismatch would leave the card showing.